The class that talks to the VN-D5 decoder works, but it is hard to read and maintain. Locals have meaningless names like `str1`, `str2` and `num`. Every `MessageBox.Show` result is cast and stored in a variable that is never used. There are redundant casts to `object` and `AsyncCallback`, and a caught `IOException` variable is never read, which adds compiler warnings. I want the code cleaned up so its intent is clear and those warnings go away. Behaviour must stay exactly the same: the same requests, the same parsing, and the same messages to the user.

The class builds raw HTTP/1.1 GET requests by hand for the decoder. One fetches `/newlang1/VN-D5.xml`, and one sets `video.output.layout` through `/api/param`. It sends them over a socket and reads the reply into `resData`. It then parses the status line and the body with plain `Substring` and `IndexOf` arithmetic. The logic is compact, but the names hide it. The blank-line separator is called `str1` in one method and `str` in another. The extracted body is `str2`. Both status codes in `ChkAPIResponse` are `num` and `int32`. Every dialog call has the form `int numN = (int) MessageBox.Show(...)`, and none of those results is ever read.

The cost is readability plus a steady stream of unused-variable warnings, including the `ex` in `catch (IOException ex)`. Someone reading the layout check has to work out that `int32` is the per-parameter result after `video.output.layout&`, and that `num` is the HTTP status. I will rename by role. The separator becomes a header-terminator name, the response payload becomes `body`, and the two codes become an HTTP status and a layout status. I will drop the dead assignments, call `MessageBox.Show` as a statement, and catch `IOException` without a variable.

I am limiting this to a behaviour-preserving cleanup and not touching the parsing logic. The comments already describe how these paths behave. If no blank line exists, the body offset is computed from an `IndexOf` of -1. A body with fewer than two line breaks makes `LastIndexOf` return -1, and `Substring` throws. The status code is read at a fixed offset after `"HTTP/1.1 "`. Those are separate questions that deserve their own attention. Mixing them into a rename would make it hard to confirm that nothing else moved. So the request strings, the offsets, the ten-second timeouts and all message texts stay character for character the same.

A few simplifications need a check that they really are equivalent. Concatenating `port` or `status` into a string without the `(object)` cast still calls `ToString` on the int, so the text is identical. `Split('\n')` binds to the `params char[]` overload and splits exactly as the explicit one-element array did. Passing `null, null` to `BeginConnect` still resolves to the `IPAddress` overload, because the first argument is typed. Folding `flag` into the `if` keeps the order: `WaitOne(10000)` runs first, and `Connected` is only checked when it returns true. Collapsing `GetBasicString` into one expression keeps the UTF-8 encoding and the `"{0}:{1}"` format. The early `return flag` in both check methods becomes `return false`, which is what `flag` always held.

Scope is worth a look inside the switch statements. All switch sections share one scope, so the new names in `ChkAPIResponse` must not clash. `body` already existed there. The new separator and layout-status names are distinct, and the outer HTTP status name is declared before the switch, so this compiles. In the download method, `body` does not collide with anything else either.

A test should pin down the visible outputs, so that before and after can be compared. It should check the exact request text for both commands given a fixed IP, user and password, which also covers the Base64 of `user:password`. It should check the file contents written from a canned response. It should check the return values of `ChkCGIResponse` and `ChkAPIResponse` for 200, 401, 409 and another status. For the API path it should also check layout results of 200, 404, 503 and other codes. The status code must still appear in the generic error message text.